The texture-cloning helper in the cross-ad plugin, along with a few similar spots in the codebase, contains redundant casts and temporary variables that add noise without changing behavior. The code should read plainly, with identical runtime behavior, so it is easier to maintain.

CloneTexture takes a Texture2D, then casts it to Texture2D again into tmpTexture and uses that alias everywhere. Both values are the same typed reference, so the cast and the alias do nothing. At the end it casts newtexColor to Texture before assigning it to mainTexture, which the compiler allows implicitly because Texture2D derives from Texture. I can use inTex directly for width, height and GetPixels and drop the cast on assignment. The work itself does not change: allocate a new texture, copy the pixels, Apply, and wrap it in a new UITexture.

The same cleanup fits the movement script, where the result of the generic GetComponent<HOPath>() is cast to HOPath for no reason. No null behavior differs, and I should not confuse it with the cast. The old "as" cast on an already typed parameter never changed anything, so a null inTex still fails on width access exactly as before. There is nothing new to test beyond checking that it compiles and that a cloned texture still holds the same pixels.